Manifest creation from a template looks up the template by building its SQL text with the template ID pasted straight into the string. Other lookups across the codebase are moving to passing their values as query parameters instead, and the manifest template lookup should follow that pattern. That keeps query construction consistent across the data-access classes. The result should be that creating a manifest from a template finds the same template as before, with the ID supplied as a parameter rather than concatenated into the query text.

Right now GetTMS_Manifest accepts a complete search clause and hands the concatenated string to dbcConnector.GetDataSet. CreateManifest is the caller here, and it builds that clause as " WHERE [ID] = " followed by lTemplateID. The value is a Long, so today it only ever injects a number, but the query text is still assembled by hand. Other classes such as clsProductWarehouse, clsPrincipal and clsChargeZone are being changed to pass values as named parameters in a Hashtable, and this class should match them.

I'll use the same shape those classes use. GetTMS_Manifest gets an Optional htParameters As Hashtable = Nothing and forwards it as GetDataSet(sql, "Table", htParameters). CreateManifest then passes " WHERE [ID] = @ID" along with a Hashtable holding @ID. I keep the parameter optional and let it default to Nothing so that any other callers still passing a bare clause keep compiling. That assumes GetDataSet handles a Nothing parameter table the same way as the single-argument overload, and I still need to confirm that. I'm also passing "Table" as the table name explicitly, which matches the other classes. I should check it is the same default name the single-argument form used.

Any other callers of GetTMS_Manifest that still build literal clauses need a look and could move over later. A test should create a manifest from an existing template ID and confirm the template is found and its fields are copied. It should also confirm that a missing ID still yields a template with ID 0, so that CreateManifest returns False.